StringAsBool treats any string that merely contains "yes", "true", "1" or "on" as true. So "none", "untrue" and "10" all read as true, and configuration or input meant as false flips to true. Only the exact words yes, true, 1 and on, in any case, should count as true.

StringAsBool lowercases the input, turns null into an empty string through EmptyIfNull, and runs Regex.IsMatch with the alternation (yes)|(true)|(1)|(on). IsMatch succeeds on a match anywhere in the string, so any value containing one of those fragments comes back true. The doc comment even lists "none" and "untrue" as true. I want a whole-string match, so I anchor the same alternation with ^ and $ around a group. The alternation stays unchanged and the anchors apply to all of it rather than to its first and last branches. I keep the regex instead of switching to a set lookup, which keeps the change small. I also rewrite the summary comment to match the new behaviour.

Edge cases: null and the empty string stay false. Uppercase input such as "YES" or "On" still counts because of the ToLower call. Surrounding whitespace like " yes" now returns false, because nothing trims it. Whether callers pass padded values probably needs a look. Callers that relied on the loose matching, for example "1.0" or "yes please", now get false. A test should pin down "none", "untrue", "10" and " yes" as false, "YES", "1" and "on" as true, and null as false.